When a modal prompt opens over a record form, for example the confirmation for deleting an attachment, the attachments and sub-type components reload their data. The user's selection is lost, and the wrong attachment can be deleted. These components should keep their state until the dialog closes.

Under Mono, a control repaints through Refresh when it is enabled or disabled, and also when its form is. A modal dialog disables its owner form. ZalleviaDataFieldControlBase already guards against this with a private EnablingRepaint, which returns true while EnabledChanging is set or when the form's enabled state differs from the cached m_bFormEnabled. ZalleviaAttachmentsControl and ZalleviaSubType check only the base's EnabledChanging, so they miss the form-disabled case. They then reload, via FormComponentShow or SetSubType, before their own dialog has read the selection.

I will move EnablingRepaint and m_bFormEnabled into ZalleviaControlBase as a Protected function, probably the shared ancestor. It will replace the EnabledChanging property with a private flag. Both components' Refresh overrides will then call it. Calls to EnablingRepaint that remain in the data field base will resolve to the inherited version, which is worth confirming.

One edge case: the check updates the cached state, so call it once per Refresh. Call it before m_bPainted, so the cache stays current even before the first paint.

A test should open a contact's attachments, select one, answer Yes to the delete prompt, and assert that only the other attachment remains.